Calling Chart.Paint with a subset of PaintStyles draws more than was asked for. Asking only for the border also fills the frame with the back colour, and the border seems to be drawn whether or not it is requested. Each flag should draw only its own part, inside the given rectangle, starting with the first call. Callers compositing a chart depend on this.

Today SimpleBorder's IAdornment.Draw fills the frame background behind the line whenever info.bNoBack is false. The frame leaves its background to the border, so drawing the border always paints the back colour too, even when the paint never asked for a background. The fix is to make that fill depend on the request as well: it runs only when bNoBack is false and paint.paintBar carries PaintBar.Background. That flag is probably the same bit the frame sets as CF1_PAINT_BACKGROUND. The client-border case, where bNoBack is true, keeps skipping the fill as before, and bar frames still take only the bar's colour.

That alone is not enough. DoPaint still forces CF1_PAINT_BORDER onto every paint, so the border cannot be left out. The adornment info should record bNoAdornment when the border flag is absent. The internal full paint and RenderBitmap then have to request the border explicitly so their output stays the same. The existing test helper needs PaintStyles.Border added for the same reason.

A pending ResetPositions must also be applied before painting, as OnPaint does. Otherwise the first call lays the frame out over the control's rectangle instead of r.

A test should paint into an offset rectangle, once with Border only and once with Background only. With Border only, the red count should be the one-pixel outline (2 × (300 + 200) − 4) and there should be no yellow fill. With Background only, there should be no red and yellow should cover most of the area. In both cases, all yellow pixels should lie inside the rectangle.